When a bookmarked note is also bookmarked under another category, deleting the bookmark in one category removes it from every category, and deleting a category can also take away entries that live elsewhere. Deleting a bookmark should remove only the entry the user selected, leaving the same note's bookmarks in other categories untouched, so users do not silently lose bookmarks.

The delete handler in Main_Form removes rows with "DELETE FROM 书签 WHERE 节点=?", keyed only on the node ID. A note can be bookmarked in several categories, so its ID appears in more than one row. Deleting the selected bookmark therefore wipes every row with that ID, whatever its parent. The fix is to add the parent to the condition. I bind the selected tree node's Parent.Name as 目录 in a second parameter, so only the row under that parent goes. OleDb parameters bind by position, so the order of the AddWithValue calls has to match the placeholders. The second step, which deletes rows filed under the selected row, stays as it is. Deleting a category still removes its children one level deep. I should check whether a top-level category node has a Parent at all, because Parent.Name would then fail.

The test needs extra bookmarks: one named 工作 and one pointing at note 1 in another category. After deleting note 1's bookmark, rows 读书, 工作 and 笔记 should remain, ordered by 编号. After deleting the category, 工作 and 笔记 should survive, and the category node should be detached from the tree, so its TreeView is Nothing.